The two option-mapping screens, the unified one and the presentation one, refer to the same category enum by different member names. One says CondicaoPagamento, VendedorInterno, VendedorExterno and StatusPedido. The other says Transportadoras, CondicoesPagto, Bancos and StatusPedido. Both screens cannot compile against a single shared enum.

I want both screens to use the one agreed, shorter set of names for carrier, payment terms, internal and external salesperson, bank, order status and marketplace. Nothing the user sees or does should change: the lists, the description field for payment terms, and the import checkbox for marketplaces all work as before.

In the unified screen, EnumTipoOpcoes drives several decisions:
- a switch that fills LbxLista from the matching list and sets the "cadastradas" heading for payment terms;
- the rule that enables TxtDescricao only for payment terms and swaps in ChkImportarPed for Marketplace;
- a second switch that writes LbxLista back into CondicoesPagto, VendInterno, VendExterno, Bancos, StatusPedido and the others;
- the parsing of a stored entry, where for payment terms the text after the separator goes into TxtDescricao;
- the building of a new entry, which appends ";" and the description for payment terms.

All of these name the payment-terms member with the long spelling, and the two switches also use the long spellings for the salesperson and order-status members.

The cause is naming drift. The presentation screen uses a different set of spellings for the same enum: Transportadoras, CondicoesPagto, Bancos and StatusPedido. The shared enum is settling on one set: Transportadora, CondPagto, VendInterno, VendExterno, Banco, StatusPed and Marketplace. Every reference in both screens has to match it. Here, Transportadora, Banco and Marketplace already match, so only four members need new names in this file.

I could add the old spellings to the enum as aliases with the same values. That would mostly let both screens compile unchanged. But an alias sharing a value is a trap: a switch naming both spellings of one value fails with a duplicate case label, and ToString returns whichever name the runtime picks. So I am renaming the references instead and keeping one name per value.

The order of the members matters more than their names. The presentation screen casts the combo position straight to the enum and warns that the Load list and the enum must stay in step, counting from 0. So I only rename and never reorder or renumber members. Some other code might persist or compare these values by name, through ToString or Enum.Parse. If so, a rename would break saved settings. I still need to check for that across the project. The entry format, a Tray code, "=", the Ixvinia code, then an optional ";" suffix, stays the same, so stored mappings keep parsing.

The behaviour checks I want are these:
- Each combo position loads the matching list into LbxLista.
- Only the payment-terms category enables TxtDescricao.
- The Marketplace category hides the description and shows ChkImportarPed.
- Selecting an existing payment-terms entry splits it into code and description correctly.
- Saving writes the list back to the right collection.

A test should also fix the enum's underlying values for each member. Then a later rename or reorder that shifts positions fails loudly instead of quietly mapping the combo to the wrong category.